Both acknowledgement timers in the serial connection class subscribe to Elapsed handlers whose bodies are empty. The handlers do nothing, yet they read as if the timeout does work on expiry. The code should show plainly that expiry is tracked only by the timer disabling itself.

In the constructor, ackTimer and ackTimerBB are set with AutoReset false. The comment there says that a one-shot timer disables itself on expiry, and that this is what ends the transmit wait loops. Each timer also subscribes an Elapsed handler, OnTimedEvent and OnTimedEventBB. Both are static and both have empty bodies. So they add nothing. Their only effect is to make a reader look for timeout logic that isn't there. The wait loops probably poll the timer's Enabled state, but I still need to check that at the call sites.

I'll remove the two subscriptions and the two empty methods and not leave no-op stubs behind. Without a subscriber the timer still raises Elapsed and still clears Enabled when it expires, so the wait behaviour stays the same. I need to search the project for any other reference to these two handlers before I delete them. A test should check that a transmit with no acknowledgement still leaves its wait after the timer interval on both the normal port and the BB port.